The play tests never check that moving along the cabin limits which rows the attendant can serve. A test should show that after going up the cabin a nearby order cloud refuses a drink, and after coming back down it accepts one. This guards the movement logic against regressions.

The existing play tests start "Level 1" and check proceeds and points, but nothing pins down the cabin movement. In this flow the HUD has UpArrow and DownArrow objects with HF_ArrowToMoveInCabin, and HF_WaypointsController tracks CurrentWaypoint. The waypoint is probably meant to gate which passengers' clouds respond. I want one test that starts at WPts.right, presses UpArrow, runs the engine long enough (3 seconds should cover the walk), asserts WPts.left, and then checks that Cloud(11) rejects a cola from LocationRig.TakeGlass. Pressing DownArrow should bring it back to right, where the same cloud accepts the cola.

The arrow movement probably touches lamp state. The location rig currently has no HF_LampsController, so I add that component to the HawaiiLocation object and mention lamps in the rig's header comment. Whether the arrows or waypoint code actually need the lamps component still needs checking when the test runs. The main edge case is timing. If 3 seconds is too short for the walk, the waypoint assertion fails before the serving check.